Our UI scripts are full of explicit float casts where C# already converts the int to float on its own: progress-bar fills, angle-range checks, widget widths and heights in position math, and Vector3 constructors. They add noise and make it harder to spot the casts that matter. Please remove the redundant ones across the UI code without changing any computed value, fill amount or position.

In this panel, `RefreshProgressBar` divides `(float)GetActiveValue()` by `(float)ConstDefineMgr.Instance.MaxGodEquipActiveValue`. The spin logic compares the float angle `num` against `(float)selIndexRange.nMin` and `nMax`. The glow effect is placed at `Vector3.right * mCurExpFillMount * (float)ProgressBar.width`. In each of these, the other operand is already a float, so the compiler widens the int implicitly and the cast does nothing. I am dropping only those casts. The same pattern shows up in the finger-guide, task-item, erase-picture, ride-equipment and prize-grid scripts, and probably in other UI files that still need a sweep.

The one real hazard is division. If both casts were removed, an int divided by an int would truncate. The fill would snap to 0 or 1, and in the prize grid `CeilToInt` would get a floored value and could undercount rows. So in every division I keep the cast on the numerator, which keeps the arithmetic in floating point. The implicit int-to-float conversion produces the same value as the explicit cast, and the `Clamp01` behaviour above the cap is unchanged. A test should check that a partial activity value still gives a fractional fill, for example half the cap gives 0.5. It should also check that the angle range check still accepts its bounds inclusively.